The shared data-definition interface that the schema classes implement has been revised. The table-name and field-collection members have new names, the meta-properties function is now part of the contract, and the description and visibility flags are no longer part of it. The schema classes in this namespace (the sync comparison table, automatic call distribution and its members, class-of-service tables, Cisco route partitions, authorized apps) no longer build against it. Bring each class back into line with the new contract. Each class must also carry its own named list of its fields, because its relationship and column-name helpers already refer to it.

Today each schema class in this file declares `Implements IClsDataDefinition` and maps its members onto the old interface names. `TableName` maps to `IClsDataDefinition.TableName`, `DBFields` to `IClsDataDefinition.DBFields`, and `Description` and `VisibleToUser` to members of the same names. `GetMetaProperties` is a plain public function with no `Implements` clause. The interface now exposes `TableOrViewName`, `DataFields` and `GetMetaProperties`, and drops `Description` and `VisibleToUser`. So every one of these `Implements` clauses either points at a member that no longer exists or leaves a required member unimplemented. The same break shows up in the other schema classes that use the interface, so this is a sweep across all of them, not a fix in one file.

I could rename the class properties themselves to `TableOrViewName` and `DataFields`. I would rather keep the public names `TableName` and `DBFields` and only retarget their `Implements` clauses. Code that uses these classes directly, including the class's own `Fn`, `DBFieldItem` and relationship helpers, keeps compiling. Only calls made through the interface pick up the new names. For `GetMetaProperties` I just add `Implements IClsDataDefinition.GetMetaProperties` to the existing function. Its body and what it returns stay as they are.

For `Description` and `VisibleToUser` I keep the properties and only drop the `Implements` clause. Deleting them would lose information someone wrote deliberately. That includes the comment that the sync comparison table is kept out of the user's list while ACD groups are shown, and the description texts. Anything that reads these values through the interface will stop compiling. I still need to look for such callers across the project and decide whether they can use the concrete type.

The second part is the field enumeration. The classes already use `Fields.GUID.ToString` and `Fields.Name.ToString` when they build a `SchemaRelationship`. `Fn(WhichField, …)` probably takes a `Fields` value too. So each class needs a nested `Fields` enum defined next to the rest of the definition. For the ACD group that is Name, GUID, SwitchGUID and Distribution_Type. The member class gets the longer list, from Position through IsDefaultInstrument. I still need to check that no other partial part of these classes also declares `Fields`, since a second declaration would clash. Some lists in sibling files hold names such as `_2` and `Fn`, and their purpose is unclear. I will keep those entries as they are rather than tidy them. Whatever maps these names to columns probably relies on the exact member names.

On edge cases: the helpers use enum names through `ToString`, so the names have to match the column names exactly. Reordering the members would not change those strings. It would change the underlying integer values, though, and I have not checked whether anything stores or compares those. So I keep the listed order. The `DBFields` getters keep their lazy, cached behaviour. I am not changing when `GetFields` runs, only which interface member the getter satisfies.

For tests, the build itself is the first check. Beyond that, I want to cast an instance of each class to `IClsDataDefinition` and confirm three things. `TableOrViewName` should equal `TblName`. `DataFields` should return the same cached collection on repeated access and match `DBFields`. `GetMetaProperties` should return the same action classes as calling it directly. I also want a test that the relationship helpers still produce "GUID" and "Name" as key and display columns. Finally, a test that the concrete `VisibleToUser` values are unchanged: False for the sync table and True for the ACD tables.